Several robot classes each compute the auto TCP the same way: the zero-pose TCP expressed in the flange frame. Each also prints it and, for tool output, converts it to position plus RotX/RotY/RotZ. These copies can drift apart, as the differing print formats already show. I want one shared implementation in the robot base class, with behaviour unchanged for callers.

At least two subclasses duplicate the same math. One uses a private GetAutoTCP method and the other a private ZeroPoseTCPInFlange property. Both invert T0Flange and multiply by TFw0. Each AutoTCPTransform prints "-T_R:" when isPro is set, but they format the output differently: one writes it on a single line with a newline inside, the other makes two WriteLine calls. One class also fills a RobotTool's TCPPos and rotation fields from GetYawPitchRoll, mapping roll to RotX, pitch to RotY and yaw to RotZ, all converted to degrees. I'm moving all of this into a protected internal method on the base class. It takes isPro for printing and an optional RobotTool to fill, and returns the Transform. That way AutoTCPTransform wraps it in a Matrix, and the tool-building path passes false plus the tool.

TryGetInverse's result stays unchecked, as it is today. The print format settles on the single-line form. Other subclasses with their own copies probably need the same swap, which still needs a look. A test should check that the matrix and the tool fields are unchanged for a known robot.